In MissileCharacterExplosions, the ApplyPhysics helper names its Rigidbody2D parameter with the single letter `b`. This makes its four lines harder to read at a glance. Give the parameter a descriptive name so the method reads clearly, with no change to what it does.

ApplyPhysics takes a Rigidbody2D and prepares it to fly off after the explosion. It moves its transform to the matching entry in startPoints, which is keyed by transform. It then turns simulation on and sets a random velocity and a random angular velocity. The parameter is called `b`, and every line repeats `b.transform` or `b.something`. That is terse, and it is easy to confuse with other short locals elsewhere in the class. Calling it `body` says what it is without repeating the type.

This is a rename of a private method's parameter only. Callers pass it by position, so nothing else in the class has to change, and nothing outside can see it. The startPoints lookup, the Random.Range arguments and the order of the assignments stay exactly as they are. I am not touching the odd ranges, such as a min above the max for angularVelocity. No new test is needed, but the project should still compile and the explosion should look the same in play.